Across the entity classes, string properties such as BoxNameAr, BoxNameEn and Notes carry a StringLengthValidator whose upper bound is written as the bare literal 2147483647. A reader has to recognise that number to understand that the rule sets no real limit. The bound should say plainly that it is the largest int, so its intent is clear at a glance and consistent everywhere.

At present each of these properties has a StringLengthValidator with a lower bound of 0 and an upper bound of 2147483647, both inclusive, and a MessageTemplate of "Maximum size is 2147483647.". Some of the doc comments already describe the bound as int.MaxValue, but the attribute itself uses the magic number, so the comments and the code do not match. I am replacing the literal with Int32.MaxValue. It is a const, so it is allowed as an attribute argument and compiles to the same value, which means validation behaviour does not change. In this file that covers BoxNameAr, BoxNameEn and Notes. The same edit applies across the other entity files. The one that uses fully qualified validator names gets System.Int32.MaxValue, probably because it may not import System.

I am leaving MessageTemplate as it is. It is a display string, and changing it would alter user-visible text for no gain. Those files probably already have `using System`, but that is worth confirming when they compile. No new test is needed beyond the existing validation behaviour, though a check that a long string still passes would pin it down.